The import wizard still builds its plate-definition selection step with an old name for the plate-definition file type. The export wizard already uses the current names, so the import side no longer matches. Both wizards should identify methods and plate definitions with the same values so the project builds and both behave consistently.

The import wizard constructor creates SelectMethodsVM with FileType.Method, which already matches the export wizard. It creates SelectPlateDefsVM with FileType.PlateDef. The export wizard now passes FileType.Method and FileType.PlateDefinition, and its GetFiles checks for FileType.Method, with anything else going to the holder (plate) file paths. PlateDef is probably not a member of the enum the rest of the wizard code uses, so the import wizard either fails to build or relies on a stale alias. The fix is to use FileType.PlateDefinition here. I prefer that to adding an alias to the enum, because keeping two spellings for one file type is how the wizards drifted apart.

I still need to check for any other references to PlateDef, MethodFile or PlateDefinitionFile, such as the import wizard's own GetFiles or the SelectMethodsOrPlateDefsViewModel logic that branches on the type. A test should confirm that the import wizard's plate-definition step is given FileType.PlateDefinition and lists plate-definition files, not method files.